The build is noisy with compiler warnings about catch variables that are declared but never used, and about throwaway locals that only alias other values. These warnings bury real ones. Clear this clutter across the player pages and leave the behaviour exactly as it is.

In this file two catch blocks bind exception variables, epl and rk, that nothing reads, so each draws an unused-variable warning. The continue-watch save copies this.selectedPoster and CCurrentEpisode into the locals postersList and Episode only to pass them straight on to ContinueWatchService.AddContinueWatc. I plan to make both catches the bare catch (Exception) form. I will pass the two fields directly, which drops the extra lines and names. I am not choosing catch without a type, because keeping the type makes it clearer what is caught. The empty handlers stay as they are. This is cleanup only, not a change to how errors are handled.

The same kind of tidying goes into the other pages. That covers unused catch variables, the unused exx and profile locals, doubled semicolons, a semicolon split onto its own line, and the q/qtime pair folded into a single time string. Each field is still read once, though CCurrentEpisode is now read after CurrentSeason instead of before it, with nothing awaited in between. No test should change. A build with no new warnings is enough, plus a quick check that continue-watch still sends the "AddedNew" message when the result contains "Added".